The reward helpers only accept a reward ID. Code that already holds a reward row has to pass its ID back so the helpers can look the row up again. I want the reward-list, item-list, currency-list and value helpers to accept the reward row directly. The ID forms of the reward list, item list and value helpers should keep working and give the same results.

There is also a classification bug. Fame is not treated as a currency today, so it appears among a reward's items and is missing from its currencies. It should be grouped with gold, crystal and the other currencies.

Today `GetRewardList(int)` looks up the row with `GetReward` and returns an empty list if there is none. Otherwise it builds one `RewardStruct` per index while both `ItemList` and `CountList` have entries, so it stops at the shorter list. `GetItemRewardList`, `GetCurrencyRewardList` and `GetValue` all take an ID and go through that method. A caller that already has the `RefReward` therefore pays for a second lookup and has to carry the ID around just to satisfy the signature. `IsCurrency` lists Gold, Crystal, Dollar, Friendship, Activity, TeamExp and VipExp. Fame is not in that list, so it falls through as an item.

I will move the list-building body into a `GetRewardList` overload that takes a `RefReward`. The ID form will look up the row and delegate to it. I will handle `GetItemRewardList` and `GetValue` the same way, so each keeps a single body and the ID and row paths cannot drift apart. I considered copying the loop into each overload, but that would mean two places to keep in step. The null check moves into the loop condition, so a null row still yields an empty list, and the shorter-of-the-two bound stays. Adding Fame to `IsCurrency` is a one-line fix. It affects both filtered lists at once, because both use that predicate.

`GetCurrencyRewardList` will take only the row, with no ID form kept. Every current caller that passes an ID will need updating, probably to pass `GetReward(id)` or a row it already holds. Those call sites still need a look. Some screens may also be showing Fame on purpose among the item entries, and that should be checked once it moves to the currency side. The `RewardStruct` constructor from a `RefUniformItem` now fills in the name and quality as well. The lists built here pick that up without any change in this class.

Tests should cover several cases. A null row should give empty results from every helper, and `GetValue` should return 0 for it. The ID and row forms should return the same entries for the same reward. When `ItemList` and `CountList` differ in length, the output should stop at the shorter one. A reward containing Fame should place it in the currency list and not in the item list. `GetValue` should sum counts only for the requested `PrizeType`.